The alarm board control is out of step with the updated UI framework. Logging now comes from its own namespace, and the queries tree should be a plain check-box tree without multi-row selection. The file needs to build again and the query list should behave consistently.

Right now the queries tree is built as a CheckItemTreeView with "Button.CheckBox" and "Button.ItemsBackground" styles, AutoSize on, and supportsMultiselect set to true. Other controls in this sweep stop using base.Log and instead use Log from DRAREREX.Framework.BaseUtils.Logging, some through a fully qualified call. So this file probably needs that namespace imported for any logging it does. I'll add the using rather than qualify each call, because most of the sibling files do the same.

I'm dropping the multiselect argument and keeping the two false flags and both style names as they are. The check boxes already let a user pick several queries, so row multiselect adds little. The constructor overload without that parameter is probably what the tree view now supports. I still need to look for code here that reads several selected nodes or depends on a multiselect event, because that would break. A test should confirm that the tree still builds inside _queriesTreePanel, that checking several queries works, that only one row can be selected at a time, and that filtering through _filterTextBox still works.